In the companion husbandry component, several local variables are all named `text` but hold quite different things. In the cancel paths for collect, lure and hand-feed they hold a description of the running job. In the localization lookup helper the same name holds a text-table entry with Russian and English fields. This makes the code hard to read and search, and it is easy to mix up the job description with the localized string built from it. Please give these locals names that say what they hold, with no change to behaviour or to player-facing messages.

Today every cancel path follows the same steps. The collect cancel, the nonce-mismatch branch in the lure tick, the lure branch of the general cancel, and the hand-feed cancel each call a describe helper (`DescribeCollect`, `Describe` or `DescribeHand`) and store the result in a local called `text`. They then cancel the job and pass that string to `T("husb.end.cancelled", ...)`. Inside `T`, the `out` variable from `HusbandryTexts.TryGet` and `HusbandryHandTexts.TryGet` is also called `text`, even though it is a `HusbandryTexts.Entry` whose `Ru` and `En` fields feed `CompanionLocalization`. So one word means "what the companion is doing" in some places and "a localization record" in another. Neither is the final text the player sees.

I want a pure rename. In `T`, the variable becomes `entry`, so the Ru/En accesses read like field lookups on an entry. In the cancel paths, `described` says the value comes from a describe call and is a fragment, not the finished message. In the lure branch of the multi-job cancel, I use `lureDescribed`. That method walks several job kinds in order, and the more specific name keeps that one branch clear about whose description it holds.

I am not changing any other logic. The order stays the same: describe is called before `Cancel()` and before the end or finish call. That order matters because those calls probably clear the state the description is built from. The `out` variable in `T` is still shared by both `TryGet` calls, so the fallback to the hand-feed texts works as before, and an unknown key still comes back unchanged. No other file needs to change, because all of these are method-local names.

Since nothing observable changes, existing tests are the main guard. They should still show that each cancel path returns or tells the commander a "husb.end.cancelled" message that includes the job description taken before cancellation. They should also show that `T` resolves keys from either table and returns unknown keys unchanged. If there is no check that the description is captured before cancel, that is a worthwhile test to add.